Quarter periods treat the last day of each quarter as ending at midnight when it starts. Any time later on March 31, June 30, September 30 or December 31 therefore falls outside its own quarter when compared. Each quarter should cover its whole final day. The derived "to" date string, which is shifted by some number of months from the current quarter's end, must still be the correct last day of the target month. That includes months ending on the 31st, which a plain month shift from a 30th can miss.

Right now every `DateTimePeriod` in the quarter list gets a `ToDate` that is midnight at the start of the quarter's last day, and the existing comment admits it: a later time that day falls outside the quarter. I want each `ToDate` to be the last tick of that day. I can get that by taking the midnight value, adding one day and subtracting one tick. This keeps `FromDate` unchanged and makes an inclusive comparison against `DateTime.Now` hold for the whole final day. I update the comment to match.

That breaks the later `toDate` computation. It currently does `ToDate.AddMonths(toIncrement).AddSeconds(86399)` and relies on `ToDate` being midnight. With a last-tick `ToDate`, adding 86,399 seconds would roll into the next day, and the formatted string would be off by one. The old approach was also shaky on its own terms. `AddMonths` keeps the day of the month, so something like September 30 shifted by three months gives December 30, not December 31. So I anchor on `ToDate.Date.AddDays(1)`, which is the first day of the following quarter. I shift that by `toIncrement` months and then step back one day. The first of a month never clamps, so this reliably lands on the last day of whichever month results. I keep the trailing `AddSeconds` step in place; after the day is fixed, the format drops the time part anyway.

A test should check that a time late on each quarter's final day matches that quarter. It should also check the `toDate` string for shifts that land on 31-day months and on February, including leap years.